The dress-drawing controller in DrawDressC is hard to read and maintain. Event handlers on stickers and their trigger colliders are attached through verbose Delegate.Combine casts that fetch the same component twice. Locals carry meaningless names like flag, temp, str and component. The canvas-sizing method is called SetScribbleNodePos even though it sets the canvas size rather than a position. The sibling drawgame painter calls the same method and should use the same name. Please tidy DrawDressC so it reads clearly and matches drawgame, with no change to runtime behaviour.

Right now, when Start wires up the sticker items in stickerContent, each item looks up UGUIDragerCheck twice, once for onHover and once for onHoverOut. Each handler is attached by casting the result of Delegate.Combine back to UnityAction<GameObject, GameObject, string>. Placing a sticker works the same way. The child "collider" TriggerEvent is looked up twice, and onTriggerExit2D and onTriggerEnter2D are each joined with a Combine cast. Functionally this appends a handler without replacing existing listeners, and the comment above the loop says exactly that. The code is just noisy.

For a multicast delegate field, += compiles to the same Delegate.Combine and assigns the result back. Method group conversion handles the explicit UnityAction construction. So I can fetch each component once into a well-named local (drager, trigger) and write += OnHover, += OnHoverOut, += OnTriggerExit and += OnTriggerEnter. The append-not-replace behaviour stays, so the comment can stay too. I will drop its mention of Delegate.Combine, since that call no longer appears in the code.

I could go further and swap these delegate fields for UnityEvent with AddListener. That would change component APIs in other files and possibly inspector serialization. This task is readability only, so I'm keeping the fields as they are.

The other changes are renames. In the Update branch that runs while the mouse button is held, temp becomes worldPos and flag becomes inPattern. The raycast against the "Pattern" layer, the pattern-transform check and the particle positioning keep their logic. In OnTriggerExit and OnTriggerEnter, the Sticker fetched from te.transform.parent becomes sticker instead of component. In NextBtnClick, the timestamp string becomes timeNow. The format string "yyyyMMddHHmmsss" stays exactly as it is. It looks odd with three s characters, but changing it would change the saved file names, so it's out of scope. I'll also join the split lines in the toggle handler's if and in the SceneManager.LoadScene("Start") call.

SetScribbleNodePos becomes SetScribbleSize, which matches the existing "设置画布大小" comment. The method is public and drawgame.Start calls a method of the same name. drawgame should get the same rename along with its own loop clean-ups. Before finishing I need to search the project for any other caller, including UI events wired in scenes or prefabs by string. A missed string reference would fail silently at runtime rather than at compile time.

There isn't much in the way of edge cases. The hover loop still assumes every child of stickerContent has UGUIDragerCheck, and the placement code still assumes a "collider" child with TriggerEvent. A missing component throws just as it did before, because the lookups are unchanged. Fetching once instead of twice returns the same component instance, so nothing changes there.

Since the intent is zero behaviour change, testing is a regression check. Hovering a sticker over the pattern and away should still fire OnHover and OnHoverOut. Dragging a placed sticker's collider in and out of the pattern should still flip Sticker.isInPattern. Any listeners already on these fields must still run alongside the new handlers. The canvas must still be sized before the Init and ResetCanvas calls in Start, in both painters. A compile pass covers the rename. A quick scene check covers any string-bound references.